Each run of the scripted game harness leaves its temporary config directory behind, and test runs leave their working directories too, so temp space fills with leftovers. Runs should clean up after themselves, even when the script fails partway. Passing a second argument should keep the directory for inspection.

Right now Main loads the plugins, calls Frame, opens the script (a file, or standard input when the argument is missing or "-") and runs the read loop inline before returning 0. The loop catches errors per line and prints them with a "? " prefix, but nothing deletes the `config` directory the program set up earlier. I'll move the loop into its own method, `Play(TextReader)`, and call it from Main inside try/finally. The finally deletes `config` recursively unless `args.Length` is at least 2, so a caller can keep the state by adding a second argument. Using finally instead of putting a delete after the loop means cleanup still happens if reading the script itself throws.

The test host that launches this process should also delete its own `dir` after `WaitForExit` and before the assertion. Otherwise a failing run would leave the directory behind. A test should check that the config directory is gone after a normal run and still there when a second argument is given.